When a scale is read after another one, the form can keep the previous device's state. The serial field may stay locked even though the new reply should leave it editable. When the release version isn't read, the old version text and the Digital Cells button remain visible. Each read should reflect only the current device.

In the serial-reading branch, the code sets serialnumber.Text from sn_scale. The comment that follows says a reply longer than 4 bytes is treated as an already written serial and the field gets locked, while shorter replies leave it editable. Nothing re-enables the field first, so once one device locks it, it probably stays disabled for the next device with a short reply. I'll set Enabled to true right after writing the text. The existing length check can then lock it again when needed, so every read starts from a known state. I prefer this over a separate reset pass elsewhere because it keeps the decision next to the data.

The version block works the same way. It fills ver_rel and shows buttonDigitalCells only when the text contains "491040" or "491059". When its inner condition fails, it does nothing. I'll add an else that clears ver_rel.Text and hides the button, so a stale version can't leave the button up. A test should read two devices in turn and check each case: a short serial reply after a long one leaves the field enabled, and a failed version read clears the text and hides the button.